When the audio plugin notices that the audio driver has appeared or gone missing, it posts a performance feed entry, but it uses the generic Success and Failure statuses. The feed should instead flag a newly installed driver as OK and a missing driver as Critical. That way the severity users see matches how seriously the missing driver affects their audio.

Today the driver-status check sets Settings.Settings.DriverInstalledStatus. It logs through _Logger.ActivityNormal only when the stored flag flips. Going from not-installed to installed it logs PerformanceFeedStatus.Success with the "PerfFeed_Audio_InstalledMissingAudioDriver" key. When _ExternalService.IsDriverNotInstalled is true and the flag was set, it logs PerformanceFeedStatus.Failure with "PerfFeed_Audio_MissingAudioDriver". The feed's severity set probably needs OK and Critical values, so these two calls should use those instead. I leave the flag logic, the title key, the "AUDIO" category and the message strings alone. That keeps the once-per-transition behaviour and the localization lookups as they are. A plain rename is enough here, and I see no reason to add new feed messages.

The discrete graphics plugin and the audio manager move to more specific fail codes at the same time, such as DiscreteGraphicsNotSupported and AudioSetOperationFailed. This is part of a wider tightening of status vocabulary. I still need to find every other caller of Success and Failure, and check whether those enum members survive at all. A test should toggle IsDriverNotInstalled across both transitions and assert that exactly one feed entry is logged each time, OK on install and Critical on loss. It should also assert that nothing is logged when the state does not change.